The fake-speed movement behaves differently depending on frame rate. Acceleration is a fixed amount per rendered frame, and travel velocity is scaled by frame time. Players on faster or slower machines accelerate and move at different speeds. Acceleration and travel speed should be the same whatever the frame rate.

Right now each frame adds a flat 1.5 to `speed`, clamped between 0 and `move_max`. That means a 120 fps machine reaches top speed in half the time a 60 fps one does. Then `rig.velocity` is set to `transform.forward * Time.deltaTime * (speed + boost)`. Velocity is already a per-second quantity for the rigidbody, so multiplying by frame time makes the real travel speed shrink as frame rate rises. The two errors partly pull against each other, but neither is correct on its own.

I want to keep the current tuning rather than retune `move_max` and boost values. So I express the increment as 1.5 per physics step's worth of elapsed time: `1.5f * Time.deltaTime / Time.fixedDeltaTime`. At the default 0.02 s step that is 75 per second. For the velocity I use the constant `Time.fixedDeltaTime` in place of `deltaTime`, which keeps the magnitudes close to what designers already tuned.

The boost decay already uses `deltaTime * 600`, so it needs no change. If someone changes the fixed timestep, both the ramp rate and the velocity shift, so that setting probably deserves a look. A test should check that after the same elapsed time, speed and displacement match across different frame rates.